Assigning an array-backed list to a slice of itself from Python gives wrong results. When the source is the same array, any negative step reverses the whole array and any other step does nothing, whatever start and length are. Such self-slice assignment should behave like any other source. It should follow start, length and step exactly, reading the original values rather than ones already overwritten.

Today the slice-assignment helper for the CmykColor array special-cases a source that is reference-equal to the target. A negative step calls Array.Reverse on the whole array, and any other step assigns each element to itself, so start and length are never consulted. The apparent reason is that streaming the array into its own slots would read items that were already overwritten. The shortcut dodges that, but only by getting partial slices and most steps wrong. The fix is to give the general path a stable source: clone the array into srcRawObj and drop the else, so the normal enumerable branch runs with its usual checks on count and type. Cloning costs one copy, but only in this rare case, and it is simpler than working out an overlap-aware copy order.

The same pattern exists in the other generated helpers (TiffDataType, EmfPlusBlendBase, DjvuPage, Impl, the GIF descriptors, IMaskingLayer, EmfPointEnum and more). Each gets the same clone, including the ones that returned 1 early. Tests should cover a partial slice with a positive step, a negative step over a sub-range, and a full reverse. A length mismatch with a self source should now fail like any other source.